This part of the Excel add-in's ThisAddIn partial class no longer builds. The shared plugin library and the other ThisAddIn partials have moved to the ElbeZo names. This file still imports the old ValuePRO_Office_Plugin_Library namespaces and calls helpers by names the rest of the class no longer uses, such as the old field-update, in-words and event-skip helpers and the old worksheet-tracker result type. It should compile again and behave as before: cell edits still update fields and their in-words counterparts, selection changes still pick the right field, and recalculation handling keeps working.

This file holds the sheet-change and selection-change handlers. On a cell edit, it asks `wbData.WorksheetTracker.Update(aSheet)` whether the sheet's shape changed. It compares the result to `VpWorksheetTracker.UpdateResult.NotHandled` to decide whether to run its own row and column logic. For each tagged range it calls `ValidateNUpdate` and then `ProcessInWords`, and waits on both. `CurrentExcelDoc_SheetSelectionChange` returns early when `DocumentHelper.GetSkipAllValuePROEvents` is set. Otherwise it hands the range, sheet, job ID and report template ID to `ChangeSheet`. The file also defines `CurrentExcelDoc_SheetCalculate`. That handler debounces with the `selectionChange` counter and a 200 ms delay. It then opens `VpDbEntities`, looks up the `LT_Report_Version_Closed` stack entry and calls `ChangeSheet` with or without that value.

The other partials already import `ElbeZo_Office_Plugin_Library.*` and call `UpdateField`, `UpdateInWordsField` and `InitAddInAsync`. This file is the one left on the old namespaces and names, so it fails to build. The fix is mostly mechanical. I repoint the usings to the ElbeZo namespaces and trim them to what the file actually uses: Common, Model, UI, the EditPanel view model and the TreePanel model. The `Extensions` alias keeps pointing at the Common extensions under the new namespace. I rename the calls to `UpdateField` and `UpdateInWordsField`, keeping the same arguments and the same `.Wait()`. I switch the skip check to `GetSkipAllElbeZoEvents`.

The tracker comparison needs more care than a rename. I plan to compare against `WorksheetDimensionChange.None`. The fallback branch that checks `TargetRange.Rows.Count` and `Columns.Count` against the whole sheet must still run in exactly the cases where the old result meant the tracker did nothing. I need to confirm in the tracker that `None` really carries that meaning. If it doesn't, the fallback would fire on real insertions or never fire at all.

For selection change, I could keep `ChangeSheet` and adapt its signature. Instead I'm routing through the field-selection path the library now expects. I build a `SelectionChangeContext` from `this` and the target range, set `jobID` and `reportTemplateID` on it, and pass it by ref to `SelectFieldForRange`. The early returns for a missing job or template ID stay as they are, and the `DebugTimer` still wraps the call. I need to check that `SelectFieldForRange` exists with that ref signature and that the context doesn't need the sheet passed in separately.

`CurrentExcelDoc_SheetCalculate` comes out of this file. The new partial's startup still subscribes `Application.SheetCalculate += CurrentExcelDoc_SheetCalculate`, so a handler with that name has to exist in some other part of ThisAddIn, or the build breaks again. Keeping the old body here would also pull `VpDbEntities`, `StackRepository` and `IRepository<Stack>` back in, which is why I'm dropping those usings. Whatever version lives elsewhere should keep the debounce. It should also keep the behaviour of using the `LT_Report_Version_Closed` value when it exists and falling back when it doesn't. That still needs a look.

Tests should check several things. A cell edit on a tagged range should update the field and its in-words field, both waited on. The dimension-change fallback should run only when the tracker reports no change. When the skip-events property is set, a selection change should do nothing. When the job ID or report template ID is missing, it should do nothing either. When both are present, it should select the matching field. Recalculation should still be wired up, debounced, and sensitive to the closed-version entry.